Under Mono, generated forms lay out badly. Owner-drawn menu headers never get a real measured size, because the measure step does not run. Check box and radio button captions are cut off, and the long-date picker is too narrow for its text. The forms should look right on Mono, and tests should catch these cases.

The menu test today only generates the form and checks clsVisualMenu properties such as colours and icon width. It never shows the form, so the menu bar is never laid out and OnMeasureItem never runs. Mono runs OnMeasureItem only while a MeasureItem handler is attached. I'll attach an empty handler inside clsVisualMenu rather than asking every caller to wire one up. Headers also need an explicit ItemHeight from the measured text height plus padding, since before this only the width was set. The margins on the ported check box, check-choice and radio controls grow from 20 to 30 pixels, and the long-date width grows from 19 to 36.

In this test I'll show the form and call Application.DoEvents so layout actually happens. Then, for non-Standard styles, I'll read the header's private mszeText field by reflection and assert its Height is above zero. That proves the measure ran. Reflection is cheaper than exposing a field only so a test can read it. The Standard style is not owner-drawn, so it skips this check.